The RmsSA product install test checks the install directory, the registry records and the reboot flag. It does not check whether the StringManager assembly reaches the GAC. A regression there would go unnoticed. The install test should prove that the assembly is placed in the GAC when the product is installed.

ProductInstallInstallsTheProductAndRecordsTheInstallation runs the RmsSA install and then asserts the status code, the MSI product state, the UninstallList entry, two files under GD.InstallDirectory and GD.RebootRequired. The test environment seems to use stubs that log to the path in CALVELOR_STUBS_LOG. GAC installation probably goes through a stub that writes a file into a "gac" folder beside that log, rather than touching the real GAC. I can pin the behaviour by asserting that Obrefen.CalveLor.Rms.StringManager.dll exists in that folder after the run.

A stale file from an earlier test would make that assertion pass trivially, so I delete it before Run. File.Delete does not throw when the file is absent, but Path.Combine would throw if the log variable is unset, which is acceptable in this harness. I still need to check whether the stub or the installer itself has to change to actually copy the assembly into that gac folder; those changes are outside this test.